When an import option row is loaded, its app entity element is never set. The ID_0504_APPENTITYELEMENT column currently overwrites the option's client table, so which table the option ends up with depends on column order. The option should keep the client table from its own column and carry its app entity element too.

Today the populateVO reader loop in ImportOptionDO handles ID_0504_APPENTITYELEMENT by building a ClientTableVO from it and assigning it to lVO.ClientTable. The code comment even admits that this column and the client table column both write ClientTable, so whichever is read last in schema order wins. The result is that AppEntityElement stays unset and ClientTable may hold an element id instead of a table id. The fix is to make that case assign lVO.AppEntityElement = new AppEntityElementVO(...) and drop the misleading comment. I won't try to make the column order matter less some other way. The mapping itself is wrong, and one column should feed one property. The DBNull check before it stays as it is, so a null element still leaves AppEntityElement null.

For the test I build a DataTable that has both columns. I put ID_0603_CLIENTTABLE first, so that under the current code the element column is read last and overwrites the client table. The row uses distinct values, 3 and 7. I read the row through a DataTableReader and assert that ClientTable.Id is 3 and AppEntityElement.Id is 7. The test file needs a using for the DAL namespace.